When a table is opened from another table for a few items, such as the channels of some selected devices, and I later pick that table in the navigation tree, it still shows only those items. Picking a table from the tree should show all of its items, not the earlier subset.

Each table view model keeps the `Context` it was last opened with, and nothing clears it. `Events_ViewChanged` sets `model.Context = e.Context` when one table opens another. The `NavigationViewType` setter only pushes history, clears the forward history, sets `ActiveViewType` and refreshes commands. So a table reached from the tree keeps a stale context. The channels table, for example, filters by the device ids in `Context.Resources`. I plan to reset the context in the setter, assigning `new TableViewContext(null)` when `_tableModels` has a model for the new view type. That is the one place tree navigation goes through, so I don't need to clear contexts on every view switch.

`Events_ViewChanged` also goes through that setter. Its assignment of `NavigationViewType` has to move before it applies `e.Context`, or the reset would wipe out the context the event just supplied. I don't yet know whether the setter returns early when the value is unchanged, and I need to check that path. A test should open the channels table from the devices table for one device, then choose it in the tree and expect every channel. It should also confirm that the view-changed path still keeps the device context.